The X11 GUI tests type keys into the wrong place, or into no window at all, once an earlier test has closed its form. Without a window manager, focus is not restored, and closed forms linger on the display. Keystrokes and clicks need to reliably reach the window under the pointer.

Today Key only moves the pointer with xdotool, waits 300 ms and sends the key. It relies on the keyboard following the pointer. That assumption breaks after a window closes: focus can stay on the destroyed window or on nothing, so the key is lost. I'll split out a FocusAt helper. It moves the pointer, waits, then reads "getmouselocation --shell", takes the WINDOW= line and runs "windowfocus" on that id. Key then calls FocusAt before sending the key. The script-window test uses the same helper before its click, instead of doing mousemove and click in one call.

Focus is only half of the problem, because stale forms still sit on the display. So the other tests stop calling f.Close() and call EdiTascApp.Close instead, which also disposes and pumps. If no WINDOW= line comes back, nothing is focused, and I accept that. A test should check that a key reaches the intended form after another form was closed.